When a full-screen video ad is skipped or finishes playing, the game treats it as closed even though the ad is still on screen. Close handling can fire early and more than once per show. Close handling should run only when the player actually closes the ad.

Right now `FullScreenAdManager` routes three events into `base.OnClose()`: completion, skip and the real close. The comment on `OnVideoComplete` admits that the close path can be reached more than once per show. It is guarded so the callback runs once, which means it runs at the first of those events. Whatever `AdsBase` does on close then happens while the video is still visible. That probably includes giving audio back, reporting the result and reloading the next ad.

Adding more deduplication inside `OnClose` would not fix the timing, because the first skip or completion would still win. `AdsBase` already offers `OnTimeOver` and `OnSkip`, and those match these two events. So I'll send completion to `OnTimeOver` and skip to `OnSkip`, and leave only the real close calling `OnClose`. I'll also update the class summary.

One thing to check is that the mediation service always raises close after a skip or completion. If it doesn't, close handling would never run. A test should show one show and close, then pin the full-screen request count, so that exactly one reload follows the close.